A level's FadeVolume should take its duration in seconds, the same way the mixer fades in AudioFader run on time. Right now a level fade does not reliably last the number of seconds the caller passes. Fading a source to silence should end with volume at zero and the source stopped.

The existing test FadersWriteDecibelsAndFade covers only the AudioFader side: decibel values written to the mixer, fades in unscaled time, and AfterFading stopping the music. Nothing checks the per-source fade that a level exposes as FadeVolume. I suspect its duration argument is read in some other unit, or is tied to something other than elapsed time, so a half-second request does not give a half-second fade. I still need to look at its body and its callers. Any caller that already passes values tuned to the old unit will have to be converted to seconds, or its fades will change length.

I will make the fade move volume by elapsed time over the given seconds, clamp it at the target, and stop the source once it reaches zero. The test adds an AudioSource to the level's GameObject, plays it, and asks for a fade to 0 over .5 seconds. After "wait 24" the volume must be partway, between .1 and .5. After another "wait 20" it must be exactly 0 with isPlaying false. That checks the duration unit, the exact end value and the stop.